The agenda item view model doesn't build. When it works out which note icon to show, it asks the icon enum for "chat", "note" and "annotation" values that the enum doesn't define. I want it to compile again and show the same combined icon as before: chat activity, a personal note and annotated documents, each marked and combinable.

In TopProxy the icon is built as an int, one flag value added per condition. The chat flag is added when a non-private channel has messages, or, on the other path, when faction annotations exist. The note flag is added when Notiz is non-empty, and the annotation flag when the medias carry annotations. The result is then cast to NotizIcon. The enum only has Own, Shared and Docs plus their combinations (OwnDocs 0x5, SharedDocs 0x6, OwnSharedDocs 0x7), so IconChat, IconNotiz and IconAnnotation don't resolve. I'll give the enum aliases with meaningful names: Note and Local as Own, Channel and Global as Shared, Annotation as Docs. The existing combined members then still line up with the summed result. I prefer this to writing Own, Shared or Docs directly in TopProxy, because the call sites read as intent while the stored values stay the same.

Because the code sums with += rather than OR-ing, each flag must be added at most once. Channel is added in two places, but probably in mutually exclusive branches; I should confirm that. A test should check that note plus annotation gives OwnDocs, channel plus annotation gives SharedDocs, and all three give OwnSharedDocs.